The city scene's player cars have no parking spot where the car-door button appears. When a player's car rolls into such a spot, the enter-car button should be shown, and it should hide again when the car leaves. This gives a way to get back into a car from a set stopping place.

The scene builder makes a PlayerVehicles holder and places Car1 at (5,0,5) and Car2 at (-5,0,5). The door button, `enter`, is already wired up for the per-car door triggers. There is nothing in the world where a parked car can make that button show up. A `CarStop` component probably exists to do this, but it needs a trigger and a reference to the button. I'll build a trigger named "CarStop" under World at (15,0,5), near the cars, add `CarStop` to it, and set its `carDoorButton` to `enter.gameObject`. I'll reuse the existing button object instead of making a new one, so the UI stays consistent with the door triggers.

I still need to check how `CarStop` tells a player's car from other objects entering it. The test should drive this with "enter CarStop Car1". First the player leaves Car1Door, so the button is hidden by the door trigger. Entering CarStop should then make EnterCarDoor_UI active, and "leave CarStop Car1" should hide it again.